The project no longer compiles. Several GUI hierarchy classes, including the popup menu, the hint, the page and the joystick manager, mark methods as overrides even though their base classes (GUIHierarchyWindow, GUIHierarchyGraphic, GUIHierarchyElement) declare no matching member. The popup menu also assigns the manager's current layout straight into a field that holds the default layout type. I want these classes to build again and to behave exactly as they do now. Subclasses should still be able to customise these members, because other parts of the UI extend these widgets.

The popup menu overrides a long list of members: SetLayoutDefault, UpdateItems, ShowSubMenu, CreateItems, both GetPopupMenuItem overloads, both CreateItem overloads, CreatePopupSubMenu, UpdateSizes, OnPopupMenuItemClick, the screen, camera and click handlers, OpenMenu and OnHierarchyElementClick. Most of these are specific to popup menus. Names like CreatePopupSubMenu and GetPopupMenuItem would make no sense on a generic window, so GUIHierarchyWindow probably has no virtual slot for them, and the compiler rejects each one with "no suitable method found to override". Hint, page and joystick manager have the same problem with their own members, such as CalcRect, SetHintAnimationState, UpdateScrollPanelVisibility, GetTransitionDuration, CreateJoystick and RegisterPointerEnter.

There are two ways to fix this. The first is to add virtual declarations for all of these to the base classes so the overrides become legal. I don't want to do that. It would put popup, hint, joystick and page concepts into GUIHierarchyWindow, GUIHierarchyGraphic and GUIHierarchyElement, and every other subclass would inherit meaningless members. The second is to drop the modifier entirely, which compiles but makes the members non-virtual and breaks any subclass that overrides them. So I make each of these members virtual in the class that owns it. These classes then become the first level where the members can be overridden, and any existing subclass override still binds to them.

The edge case is a member whose base really does declare a matching virtual member. Making that one virtual would hide the base version. The compiler only warns about this, but dispatch through a base reference would then skip the subclass. So I only change members whose base lacks the signature. Members that clearly exist higher up stay as overrides: UpdatePosition on the page, IsMouseOver and OnLanguageChanged on the popup menu, UpdateLayoutOrientation on the hint and joystick manager, and SetManager on the joystick manager. Each one I turn virtual still needs to be checked against its actual base, especially the generic-sounding ones like SetVisible, IsShown and SetLayoutDefault. The hint's two SetMaxWidth overloads both become virtual, so the object[] version still forwards to the float version through virtual dispatch.

The second compile error is in GetPopupMenuItem(string). It falls back to manager.usedLayout when layoutDefault is null. usedLayout is probably typed as a more general layout class, so the plain assignment into a GUIHierarchyLayoutDefault field does not compile. A hard cast would throw when the active layout is some other kind. A safe `as` conversion fits the existing code better: the very next check already tests layoutDefault for null, and the method already has its own behaviour for that case. A non-default layout is then handled the same way as having no layout.

These classes are not the only ones affected. Other hierarchy classes likely have the same mismatched overrides, and they need the same check against their bases. Some of these handlers, such as OnScreenResize and OnBeforeCameraChange, are probably reached through a message or event system by name. Changing the modifier keeps their signatures, so that path is unaffected.

For testing, the first requirement is that the project compiles with no hiding warnings on the changed members. Beyond that, a small subclass of GUIHierarchyPopupMenu that overrides CreateItems or OnBeforeCameraChange should show its override being called through a base-typed reference. GetPopupMenuItem should still find items when usedLayout is a default layout, and should take the method's no-layout path without throwing when it is not. A hint subclass overriding SetMaxWidth(float) should receive calls made through the object[] overload.